The test fixtures each carry their own copy of the same table-seeding helper, which clears a DataWithIDManager table and refills it with given rows. Several also carry an identical helper that loads a table from protobuf bytes. Because of this, tests reach across classes: a campaign test seeds tables through CampaignWorld, and a hero test goes through HeroAndItemWorld. Any fix to how tables are seeded has to be made in every copy. I want one shared place for these helpers that every test file uses, with no change in what the tests do.

Right now PlayerActionWorld defines its own static Table<T, K>. It calls clearAllAndSetAsInit on DataWithIDManager<T, K>.Instance and then AddDataByID for each row, keyed on row.ID. The other world fixtures have the same method word for word, and some add a Stream<T, K> that serializes the rows with ProtoBuf into a MemoryStream, rewinds it, assigns it to DataStream and calls Initialize(true). The gacha and daily-bonus tests in this file call PlayerActionWorld.Table with GachaExcelEntity keyed by string and DailyBonusExcelEntity keyed by int. Other test files borrow whichever world class happens to have the helper, so the copies are already used across files.

The root cause is that the helper was pasted into each fixture rather than lifted out. Nothing about it depends on the world class it sits in: it only touches the generic manager singletons. So it belongs in its own static class in the Game.Tests namespace, holding both Table and Stream unchanged. Each fixture drops its copy. A base class for the worlds would also work, but these are static helper holders, and inheritance would tie unrelated fixtures together just to share two functions. A plain static class with a `using static` import keeps every fixture independent.

Every call site that names a world class, such as PlayerActionWorld.Table<...>, must now point at the shared class. I'll write them as Tables.Table<...> so the source of the seeding is obvious when reading a test. The `using static` import also lets the fixtures' own bodies call Table and Stream unqualified, as they did before, so those internal callers need no edits. I still need to check that no fixture keeps a private helper with the same name and signature that would clash with the import.

There are edge cases. The explicit generic arguments stay, because K cannot be inferred from the params array. An empty call such as Table<MissionExcelEntity, int>() must still clear the table. Once the Stream copies are gone, the fixtures may no longer need their System.IO and System.Collections.Generic usings. The new class needs those usings plus Dorvimex.Core.Data for DataWithID and the manager. The class can stay internal, since only the test assembly uses it.

This is a pure refactor, so the existing suite is the check. The gacha-mode tests still need to see the seeded row "g" and return GachaModeIsFirst or the refusal codes. The daily-bonus player still needs its single row for 2024-05. The campaign and hero tests that borrowed other fixtures' helpers still need to see their seeded rows. If they all pass after every duplicate is deleted, the shared helper behaves exactly as the copies did.